The call sites that snap subdivision vertices onto the reference geometry still pass their result arguments to ClosestPoint as ref. The geometry wrapper's closest-point and evaluation queries are being changed to return their results through out parameters, so these calls no longer match and the command fails to build. The wanted outcome is that vertices v1 to v4 still snap to the closest point on the reference geometry and are flagged as constrained when the search succeeds, with no change in behaviour.

Right now each of the four optional vertices, v1 through v4, is checked for null. If it is present, I call SubDExec.ReferenceGeometry.ClosestPoint with its point and a search distance of 1.7976931348623158e+307, and pass vDist, vOut and uIndex by ref. When the call returns true, the vertex is moved to vOut and IsConstrainedToReference is set. When it returns false, the vertex stays where it is. The same calls elsewhere in the project are switching to out, along with EvaluatePoint and PointProjectToPlane. That tells me ClosestPoint's result parameters are now declared out, so the ref arguments here stop compiling.

The smallest fix is to change ref to out in the four calls and leave the rest alone. I considered reworking the block into a loop over the vertices, but that would mix a signature migration with a refactor, so I'm not doing it. Because out only needs the variables to be declared, the existing vDist, vOut and uIndex locals still work. Their initial values were never read anyway. With out, the method must assign them, and I only use vOut inside the success branch, so the meaning is the same. Any ClosestPoint calls I haven't updated yet will fail the build and still need a look.

A test should pin down two cases. A present vertex ends up at the closest reference point with IsConstrainedToReference true. A null vertex is skipped.